The browser UI tests cover the Back and Forward toolbar buttons but never press the Refresh button. A regression where Refresh stops reloading, reloads more than once, or leaves the current page would go unnoticed. The existing history test should also cover Refresh.

The history test in BrowserTests opens pages in a Chrome-core tab. It clicks back and forward through its OnClick handler. After each click it checks that txtUrl and the tab title follow the history. It stops after moving forward to "second", so nothing exercises the refresh button. That button is found under the control name "toolRfresh". The spelling looks odd, but the lookup has to use whatever name the form really has, so I use it as it stands. It is probably worth confirming against the form designer.

Rather than write a separate test, I extend this one, because it already leaves the tab in a known state after a forward step. That is where a bad refresh, such as one that drops back to "first", would show up. I rename the test to say it covers refresh. I count LoadCompleted events on Chrome(0).WebView and attach the handler only after the forward navigation, so earlier loads are not counted. The assertions are that one click yields exactly one load and that Chrome(0).Url stays at "second".